The protobuf serializer no longer lines up with the game's enum definitions. The enums for game event categories (EGameEventCategory), guild boss state (EGBState), guild boss reward state (EGBRewardState) and guild boss challenge state (EGBChallengeState) now use e-prefixed member names. The serializer still refers to the old names, so it does not build against them, and the values it reads do not carry the meanings the rest of the game expects. It needs to use the current member names. The integer values sent over the wire must not change, so existing server messages still decode.

The serializer writes and reads each of these enums through explicit switch statements. On the write side, each named member maps to a fixed integer before ProtoWriter.WriteInt32 is called. On the read side, the integer from the stream maps back to a member, and anything unmapped goes to source.ThrowEnumException. EGameEventCategory covers 0 through 8, EGBState 0 through 6, EGBRewardState 0 through 3, and EGBChallengeState 0 through 2. Every case label and assignment still uses the old vocabulary: EGEC_None, EGEC_ItemBuff, GetReady, Battle, NotGiveReward, CanSummon and so on.

As far as I can tell, the enum definitions these switches depend on now declare e-prefixed members instead. For EGameEventCategory these are eNone, eDailyEffect, eHotTime, eConnectionReward, eByUserAction, eServiceUpdate, eWorldDrop, eProduct and eMax. For EGBState they are eNone, eChallenge, eProcessing, eComplete, eFail, eCompleteEnd and eFailEnd. EGBRewardState has eNone, eNonReceived, eReceived and eAssigned, and EGBChallengeState has eNone, ePlaying and eFinish. The old names don't resolve any more. Even apart from compiling, the old labels carry the wrong meaning: GetReady_MatchMaking at 2 has nothing to do with what 2 now stands for, which is eProcessing. So I rename every reference, in both directions, keeping the position-to-integer pairing exactly as it is. The first member goes to 0, the second to 1, and so on.

One shortcut would be to drop the switches and cast the integer straight to the enum. That would survive future renames. But it would silently accept out-of-range values that the current code rejects through ThrowEnumException, and it would tie the wire format to whatever numeric values the enum declares, rather than keeping the mapping written down here. Another option is to add the old names back as aliases in the enums. That leaves two vocabularies for the same state and hides the change in meaning. Keeping the explicit switches and updating the names keeps validation and the wire contract unchanged.

Some edge cases need care. eMax in EGameEventCategory is a real case mapped to 8, so it must stay in both switches even though the name reads like a sentinel. Dropping it would make a received 8 throw. The same name, eNone, now appears in all four enums, so each use has to keep the right type qualifier. The default branches have to remain as they are, so unknown integers still raise through ThrowEnumException with the correct typeof on reads.

The same rename runs through the other serializer partials. ELimitedCountType, EGuildMemberGrade, EGuildChatType and EGBState are referenced in sibling files, and those need matching updates, or the partial class as a whole won't build. I should also search the rest of the project for leftover uses of old names like EGEC_ or GetReady_, since gameplay code probably refers to them too.

A test should round-trip every member of each of the four enums through write and read. It should confirm that each member produces the expected integer and decodes back to the same member. That pins eNone to 0, eMax to 8 and eFailEnd to 6. It should also feed one value past the top of each range and assert that the enum exception is thrown.